The main window builds every page during Load, including the home dashboard chart, before the window is visible. The chart report is probably the slowest part, so startup shows nothing until all of it is ready, and the status bar and clock wait behind it. The wanted outcome is that the window appears promptly, with its status information filled in first, and the home dashboard opens once the window is on screen. Closing the main window must still end the program.

Right now MainWindow_Load creates the Cashier.MainForm and Banner.MainForm strips, adds them to TabControl1, selects index 0, and then adds a new ChartReports.ReportChartForm to TabControl2. Only after all of that does it set the context menu, fill ToolStripStatusLabel1 and 5 from Application2.AppState, clear ToolStripStatusLabel3 and start ShowClock. Everything runs before the first paint, so the window waits on the dashboard. I move the status-bar setup and ShowClock to the top of Load, keep the TabControl1 strips in Load after them, and open the dashboard in a MainWindow_Shown handler on MyBase.Shown. I keep the strips in Load because TabControl1 is the window's frame and should not pop in late. The chart is the piece worth deferring. Shown fires once, after the form first becomes visible, so the dashboard is still added a single time. I chose it over a timer or a background thread because it needs no extra state, and the form has to be built on the UI thread anyway.

The FormClosed handler still calls Application.Exit. I reword its comment so it no longer claims the login is what stays hidden: any hidden form may linger behind the window, and the exit covers that. Whether the login still stays hidden needs a look in the other files. A test should check that the window shows the status labels before the chart loads, that TabControl2 holds exactly one dashboard page after Shown, and that TabControl1 still starts on the cashier strip.